When an attack destroys a building, the target keeps the building's level; only its hp drops to zero. The island data should read a destroyed building as destroyed, the next attack should stop offering it, and a rebuild should start again from level 1 at that level's price. Today none of this is true, and the raid test does not prove it. It accepts either a damaged or a destroyed result, depending on the friend it happens to pick. I want a destroyed building to lose its level, and I want the click-driven attack test on a friend to pin that down deterministically.

The raid job tests take a snapshot of the world in the constructor and put it back afterwards. `Me.Buildings` is cloned into its own `_buildings` array. For every player in `_world.Players`, only hp and shields go into `_islands`. That worked while an attack changed only the target's hp. Once an attack drops a destroyed building's level to 0, the target's `Buildings` array changes too. Other tests would then see a friend with fewer standing buildings. So I am folding the buildings into the per-player snapshot as a three-part tuple: buildings, hp, shields. Restore then copies buildings, hp and shields back for every island, mine included. One dictionary is simpler than keeping my own array beside it, since I am one of `_world.Players` anyway.

The test `AttackOnAFriendChosenOnTheTargetPanel` works out the building index and its hp only after the attack panel opens. It then branches on `hp >= 1` for both the expected message ("Island.damage" or "Island.destory") and the expected hp. That branching hides the case I care about. I want it to always destroy. So I pick `b` right after the friend row is found. Inside the world lock, next to the mercy setup, I set `target.Hp[b] = 0.5f`. The shot then always lands on an already damaged building. The assertions become fixed: the message starts with the "Island.destory" text, `Hp[b]` is 0, and `Buildings[b]` is 0. The coin check against `Tables.Price(target.Island, b, 0)` stays as it is.

The friend filter matters here. After the first attack I want to attack the same friend again, so he needs a second standing building. I am tightening the condition from "any standing building" to "more than one". The friend must still differ from `Me.FireTarget`, and the row's attack button must still be interactable.

Then comes the follow-up attack. I spin for another attack with `Spin(2)` and wait until `AttackController` is Ready and the target panel is visible. Next I aim at the same target, probably through the `IslandPlay.AimAt` helper in the island tests. I pick `other` as the first index that still has a level and hp. Since `b` now has both at zero, it cannot be picked again. I wait for that building's button to become interactable. By then the attacked island's data has loaded, so `currentIslandData.GetBuildingStatus(b)` should be 2, meaning destroyed. The button for `b` must not be active in the hierarchy. I finish by firing at `other` and confirming, so the controller is not left mid-attack.

The restore needs a second look. The second shot also changes the target's buildings and hp, and the per-player snapshot covers that. My money changes too, but it is not in the snapshot, which matches what was there before. Mercy is reset to 0 right after the confirm, as it already was, so the second attack is not asked to spare him.

Other places rely on a destroyed building keeping its level and need to follow. The server's attack must zero the level when hp reaches 0. The island data must read level 0 with zero hp as status 2 rather than "not built". The build panel must raise a destroyed building through its first cell at the level-0 price. Building creation no longer needs the recover flag, so `IslandBuildEffect` calls `CreatBuilding` without it. The island tests should check that the mended model stands alone, and the raid server test should check the level and the parsed status after the second shot.